When the GIFT CARD payment method is created automatically, it gets no explicit order. It can then sort first, and the payments dialog proposes it as the default. It should always come after the existing payment methods so that cashiers are not offered it first.

Right now the setup code in ClsGiftCard creates the GIFT CARD forma_pago with only nombre and tipo set, so its orden is left at whatever the default is. The test helper in VentaAgilTests does the same thing. The payments dialog probably picks the first payment method by orden, so a default orden can put GIFT CARD ahead of cash or card. In the setup I'll set orden to the current maximum orden across ClsEnumerados.Instancia.Formas_Pago plus one, using DefaultIfEmpty(0) so that an empty list still works. I prefer computing it to hardcoding a number, because existing installations may already use large orden values.

The VentaAgilTests helper only needs a GIFT CARD row to exist. I'll give it a fixed high orden of 99 so the fixture doesn't sort first either. In GiftCardsTests, after the setup has run, I'll assert that ordering Formas_Pago by orden does not yield GIFT CARD as the first entry.